The pretty-printer code for DB2 procedural statements (declarations, WHILE and REPEAT loops, condition declarations and others) turns the separator character DmChars into a string through a helper named `fej`. The name tells a reader nothing, so it is hard to see that these spots add a single separator between tokens. The helper should have a self-describing name, and every call site should use it. Formatting output must not change.

Today this declaration printer builds FSqlDesc by concatenating the `_stDeclare` text, the DmChars separator, the name list from NamelistAsPrettyText(ANode._lstStmt, false), another separator, and then the statement text realigned by AdjustPos at GetPPLength(FSqlDesc) + 1. It appends `_semicolon` when there is one. Each separator is produced by Borland.Delphi.Units.System.fej(DmChars). The same call appears many times in the WHILE, REPEAT and condition-declaration printers and in other files. What `fej` means is unclear from its name. At each call site it only turns one char into a string, so readers have to guess.

I plan to rename it to CharToString in the System unit and update every caller in the same pass. Leaving an alias or mixing the two names would keep the confusion alive. This is a pure rename. The arguments, the evaluation order of GetPPLength against FSqlDesc before each Concat, and the AdjustPos offsets all stay exactly as they are. I still need to search the whole project for remaining `fej` references so the build does not break, and I need to confirm that the helper's body is unchanged apart from the name. Existing formatter output tests should pass without changes. If I add a test, it should check that CharToString returns a one-character string equal to DmChars, and that a DB2 DECLARE statement formats the same as before.